Start-up tests in the AD9914 program tests seed particular board register values, such as 0x0B and 0x1B, before launching the program. Once the test helper starts from a cleared board, those seeded values would be wiped before the program reads them. The tests need to keep starting on the board exactly as they prepared it, so they check real read-back behaviour.

These tests write board registers first. One writes 0x1B to 0 and 0x0B to 0x01020304, and another writes 0x1B to 0x40000000. Then they call Start.Program() and assert that the view model reflects those values, for example that SoftwareRegister(program, 0x0B).Data equals 0x01020304. I am changing Start.Program so that it first zeroes every register from 0 through 0x1B, which gives other tests a clean board. That change would undo this file's setup, and the assertions on 0x0B and on the external clock would then be checking the reset state.

So these two call sites should use a start that leaves the board untouched. I'm splitting the helper so that Program resets the board and then starts it, while Started constructs the MainWindowViewModel with the FileDialogMediator exactly as before. I prefer that to adding a reset flag to Program, because the two intents then read clearly at each call site. The assertions stay as they are. They already check the handler, the five GPIO ports, the 0x0B round-trip and the 3500 clock values, and they should still pass with Started. It is probably worth checking other tests that seed registers before calling Program.